The mobile mock API no longer builds against the current shared models: its demo inventory data still uses farming-type and product-type values that have been renamed or regrouped. The demo data should use the current values, matching the other mock modules, so offline/demo mode compiles and shows sensible records.

In this mock module, the demo inventory record sets FarmingTypeID to FarmingType.Inshell and ProductTypeID to ProductType.Meats, and the InventoryDetailSubset also uses ProductType.Meats. The shared enums seem to have been reorganised. Inshell now probably belongs only to ProductType, as the other mocks use ProductType.Inshell where they used INSHELL or Almond. FarmingType now describes how the crop is grown, such as Conventional. I also expect the Meats member no longer exists, so these references probably won't compile. I map the farming type to Conventional, which matches the mock field and the outbound shipping mocks. I map Meats to Kernel, the closest meaning for shelled nut meats. I don't reuse Inshell for the product here, because that would change what the demo item represents.

Other mock modules also have to change together with this one. The stockpile and run mocks need the Inshell spelling. The default parameters need RetiredStatus.Active instead of NotRetired, and the outbound shipment status needs AwaitingTruck. A check should confirm the mock project builds. It should also confirm the loaded demo inventory reports Kernel and Conventional, and that the farming type agrees with the field the record points to.